On a first play, the campaign tutorial does nothing. Its animator object is built and then switched off, so no hand appears, no first arrow is shot, and the tutorial never finishes. New players should see the hand draw and release the bow, and the tutorial should then be marked as played.

Right now the scene setup builds animTutorial with only an Animator, then calls SetActive(false) on it right away. The tay0 and tay1 children are made under it and also switched off. Nothing here plays the clip the real game used: the hand pulling the bow back, letting go, and the clip's event calling UIEffect.EndTutorial. So a fresh player gets no demonstration, and IsPlayTutorial probably never reaches 1. I could try to recreate the Animator clip, but a small behaviour is simpler and easy to check. So the object also gets a UIEffect and a TutorialHand. The hand's from and to are set here, at (-6,0,0) and (-12,-0.9,0). I stop deactivating the object so that OnEnable runs. OnEnable starts the sequence only when isPlayTutorial is 0, so returning players see nothing.

The edge case is the ordering. The hand must come up after the startDelay, then tay1 moves, then tay0 flashes, and both hide again before EndTutorial runs. I still need to check that EndTutorial really fires the player's first arrow and saves the flag. The test should start a fresh save and enter the campaign. After a few seconds it should find IsPlayTutorial set to 1 and the target enemy damaged. The existing campaign tests should use a save where the tutorial has already been played.